The popup scripts are hard to read and keep up. Several local variables have meaningless names such as huhu, huhu2, ahAuActual and TextC, so a reader has to trace the code to learn what each one holds. Some code also has redundant casts. I want these locals renamed after their purpose and the needless casts dropped, with no change to anything the player sees or to how the popups behave.

In the equipment info popup, the string that builds the level and exp text is named TextC. That name reads like a UI field, and it sits right beside real fields like TextLevel and TextStatus. I'll call it levelText, which says what it holds. The refine list makes each new slot with `(GameObject)GameObject.Instantiate(Resources.Load<GameObject>(...))`. The call already returns a GameObject, so the cast adds nothing, and I'll drop it. The same cast shows up in the costume and equipment inventory popups. Those also get the same renaming: huhu becomes atkBonus, huhu2 becomes costumeIndex, ahAuActual becomes listIndex, and the comment that names ahAuActual has to follow.

Where a temp is only built and then assigned at once, as in the achievement and feature-locked popups, I'll assign straight to the text field rather than rename the temp. In the crafting popup the temp is appended to, so it stays and becomes info. Each rename must reach every use in its scope, or the build fails. No string contents, concatenation order or formatting change, so there are no edge cases to worry about. Any test should just confirm that the popup texts read exactly as they did before.